Two numeric IDs in the constants table are wrong. The fire-check section ID for steel floor slabs and the HEC-RAS junction element ID do not match the values the rest of the system uses for those items. Lookups by these constants therefore resolve to the wrong thing or to nothing. Both IDs need correcting.

The constant class holding the steel-floor section IDs sets cmSezioneVerificaSolaioAcciaioFUOCO to 632. Its siblings use 629 for the plain check and 631 for SLE, so 632 looks plausible but is not the ID the fire-check section actually has. The correct value is 593. Likewise HecRasJunction is 6157, which sits in the sequential run next to ElementoRete 6155 and ElementoTrasporto 6156. The other HEC-RAS entries, though, are in the 1200s (HecRasStation 1206, HecRasPlan 1208, HecRasSteadyFlow 1209). The junction belongs there too, at 1201. Both look like copy/numbering slips.

The fix is to change the two values in place rather than add new constants or remap callers, since every reference should already go through these names. I still need to check whether 593 or 1201 is already used by another constant in the same classes, and whether any stored data or configuration was saved with the old numbers. A test should confirm that the fire-check section and the junction element resolve correctly through these constants.